When a sequence's event stub script is replaced, the old script keeps its deletion handler attached to the sequence. If that old script is later deleted, the sequence reacts as though its current event script was removed. The handler should follow only the script the sequence currently points at. Stale subscriptions also keep the editor object alive through the old script's event.

Right now, when the "eventStubScript" property changes and m_ignoreEventStub is false, the property-change handler subscribes OnEventsScriptDeleted to the new script's OnDeleted. It never unsubscribes from the previous script. By the time the property has changed, the sequence no longer references the old script, so there is nothing left to call -= on. Each reassignment therefore adds one more live subscription. The same happens with the subscription made during initialisation for an already existing script. Deleting any earlier script then fires OnEventsScriptDeleted, which unhooks and nulls whatever script is current. The cleanup path only detaches from the current script.

I'll capture the script in a field holding an unhook action at subscribe time. On each property change I invoke that action first, then subscribe to the new script and store a fresh action. The initialisation path must store the action too, and the deletion path clears it, since it already does its own -=.

I'm not keeping a field with the previous script reference instead, because the closure reads a little more directly. Either would work. Assigning null just unhooks the old script and stores nothing. A test should swap the script twice, delete the first one, and check that the current script stays assigned and that no double subscription occurs.